The backup/restore code is hard to read because of poor local names. In the restore routine the `Process` that runs pg_restore through cmd.exe is called `formMain`, which looks like the application's main form (`FormMain`), and the command line is a one-letter `o`. Elsewhere a settings `Hashtable` is allocated only to be overwritten at once. Similar vague names (`num`, `Myq`, `QueryString`) appear in other files. Please tidy these names so the code says what it does, with no change in behaviour.

Right now `DoRestore` declares `string o` and `Process formMain` at the top and assigns them a line later. `o` holds the full "cmd.exe /C …" line built from `hash_ini["pg_restore_path"]`, `hash_ini["DatabaseAddress"]` and the short path of `in_file`. `formMain` is started with redirected input and output, gets the command and then the password line, has its input closed, and is awaited. A non-zero `ExitCode` shows "リストアに失敗しました" and returns false. The name `formMain` is the real problem: next to `FormMain.DisConnect()` a reader can easily think it refers to the form. In the calling method, `hash_ini` is first set to `new Hashtable()` and then replaced by `ClassUtils.GetIniFile()`, so that first allocation is wasted.

I'll rename `o` to `command` and `formMain` to `pro`, declaring each where it is assigned. I'll declare `hash_ini` directly from `GetIniFile()`. I won't go further, for example reshaping how the command is built or how the password reaches pg_restore, because this is meant to be a pure rename. Mixing in behaviour changes would make the rename harder to review. The same goes for the other files: `num` becomes `count` in the duplicate-start check, and `Myq`/`QueryString` become `cmd`/`sql` in `GetData`/`SetData`. Each parameter name still matches its `:placeholder`.

Nothing observable should change. The command string must stay exactly the same character for character, and so must the order of writes to standard input and the exit-code check. A useful check is that a restore against a test database still succeeds, and that a bad file still shows the failure message and returns false. I should also confirm that `hash_ini` in `DoRestore` still resolves to the same object as before, probably a field.